When a player configures a non-zero deadzone for steering, throttle or brake, the PC input path should still report exactly zero for a released pedal and a centred stick. Nothing in the test suite guarantees this, so a deadzone remapping could quietly produce a non-zero resting value and make the car creep or drift. A regression test covering this is wanted.

The tests in this suite build a PcInput inside a using block, resolve player 0's devices, step the EngineLoop a few frames and then assert on the IPlayerControls returned by InputSys.Global(). The existing case there checks that UI_ACCEPT is not held and that the same controls object is returned. No test covers analog values once deadzones are set. Deadzone code usually rescales the value above the threshold, and an off-by-one in that mapping, or a pedal axis whose rest value is not zero, could leave an idle input with a small non-zero reading. The risk is real, but probably nothing is broken yet.

I set deadzoneSteering, deadzoneThrottle and deadzoneBrake to 0.2 through the settings addendum reached by GSProxy.playerState. Doing it before ResolveActiveDevices probably ensures the devices pick the values up. That needs the DORNEMEX.GameState using. Then I step the loop and assert that THROTTLE, BRAKE and STEER on the game controller state are all exactly 0f. An exact match is intended, since a resting input must not leak any value. I should check whether these settings persist into other tests and reset them if they do.